The 3D view in the designer has two input problems. First, it swallows every key while it has focus, so keys that do not move the camera never reach other controls on the form. Second, a slow mouse drag can count as a click, because drag detection looks only at the step since the last mouse-move event. A member then gets picked on release by mistake. Keyboard input should flow normally, and a press should count as a drag once it strays far enough from where it began.

Right now ProcessCmdKey handles the camera keys (Home, PageUp, PageDown and the arrows), recomputes the spherical coordinates, invalidates glc, and then returns true no matter what key arrived. Its own comment says that this blocks every other key from reaching the rest of the form. I will return true only when the key is one of those movement keys and otherwise fall through to base.ProcessCmdKey. That is better than moving the UpdateSphericalFromEye and Invalidate calls into each branch, because the existing flow stays as it is. For a non-movement key the view still recomputes and invalidates, which is harmless. A test should check that a non-camera key, for example Tab or a shortcut, reaches the form while the view has focus, and that the arrow keys are still consumed.

For the mouse, the check in MouseMove compares dx and dy, which are measured against m_LastMousePos. That field is presumably updated on each move so the rotation delta works. A slow drag moves a pixel or two per event, never passes DRAG_THRESHOLD, and so still counts as a click on release. I will store the press point in a separate m_MouseDownPos in MouseDown and test the distance from it against DRAG_THRESHOLD. dx and dy stay as they are for the incremental rotate and pan, so I am not reusing m_LastMousePos for this. The strict greater-than stays, so a press that ends exactly at the threshold is still a click. A test should slowly drag well past the threshold and confirm that nothing is picked on release.